Several report designer halves (the net-position and annexure ones) each carry their own private copy of an identical helper that builds a 16-high label at a given position, width and text. This duplication should go away so there is one shared definition, without changing any report layout.

Right now this designer half declares a private static NewLabel(x, y, w, text) that returns an XRLabel with LocationFloat at (x, y), SizeF of w by 16F, and the given Text. The same body is repeated word for word in a number of other designer partials, some in FenraTo.Web and some in the NetPosition namespace. Any tweak to label height or defaults would have to be made in every copy. ReportsMDesignerFill in FenraTo.Web.Reports is already an internal static helper class for designer halves, so I move NewLabel there as an internal static method with the same signature. That way existing call sites keep compiling unchanged through a using static directive, instead of being rewritten to a qualified name.

In this file I drop the private copy and add using static FenraTo.Web.Reports.ReportsMDesignerFill. The same goes for each sibling designer file. I should check that no file still declares its own NewLabel with a clashing signature, since that would make calls ambiguous or shadow the shared one. A check should confirm that the generated labels keep the same location, width, 16F height and text as before.